On the map side panel, choosing the Inbox or Settings button does nothing visible. The previously selected button (for example Map) keeps its active look, and the selection overlay never moves. The chosen button should take the active sprite, the others should return to their inactive sprite, and the overlay should sit on the chosen button. We also need tests showing that the pause, gift and exit ads pass the caller's finish callback to the Android side.

In `SidePanelButtonsHelper.ActivateByButtonType`, only `MapButton` assigns `ActiveButtonHolder`, and that is the only public holder field the helper has. The `InboxButton` and `SettingsButton` cases fall straight through to `break`, so whatever was active before stays active. I'll give the helper an inbox holder and a settings holder and have each case select its own. That matches how the map case already works and is better than inferring the holder from the button type some other way. The sprite swap and overlay placement probably already run off `ActiveButtonHolder`, so they should follow once it is set. I still need to check that the previous holder gets its `deactiveSprite` back, and that a null holder (one not wired in a scene) doesn't throw. The prefabs or scenes also need the new holders assigned.

The test should activate Map and then Inbox, with the inbox holder at its own position. It should assert that the inbox shows `activeSprite`, that the map is back to `deactiveSprite`, and that the overlay sits at the position the test expects. Separately, the ad test should confirm that `showGamePauseAd`, `showGameGiftAd` and `showGameExitAd` each pass the same callback object as the second argument of the last Java call, as the banner ad already does.